If an event handler, while its event is being dispatched, unregisters the only remaining handler of another event type, dispatch can go wrong. A handler on the base event type is the case that matters most, since it is next in line for the same raise. This should work in EventManager, ObjectEventManager and WindowEventManager alike. The dispatch should finish without error, and the handler taken off should not run for that same raise.

Each manager dispatches a raised event to handlers for its own type and probably also to handlers for its base types. That is why BaseEvent, ObjectEvent and WindowEvent handlers would normally run for ApiCallStartEvent, SoundPlayObjectEvent and InGameLoadFadeOutWindowEvent. My guess is that removing the last handler of a type drops that type's entry from the managers' lookup. If that happens while dispatch is walking those entries or delegates, the enumeration breaks or meets a missing or null entry. I still need to read the dispatch and unregister code in all three managers to confirm the exact failure before changing anything. The fix should go into the managers themselves, not into callers that defer their unregistering.

The test registers a derived-type handler first. That handler unregisters the base-type handler, which was registered after it, so the removal happens mid-dispatch and leaves the base type with no handlers. The test raises one event on each manager. It asserts the recorded calls are exactly "ApiStart", "Sound" and "FadeOut", in that order, so a handler removed during the raise must not fire. It also asserts that Engine.Exceptions is empty, since the managers may catch and log errors rather than throw. Covering all three managers keeps them from drifting apart on this behaviour.